The comments in the Position application's font-sizing code contain two typos: "no more that half the height" and "top uppper". They are small, but they make the sizing notes read awkwardly. The wanted outcome is corrected comment text with no change in behavior.

The font-fitting routine in the Position namespace explains its limits in comments. The top font may be no more than half the panel height, the middle no more than 7/10 of the display height, and the bottom no more than half the display height. The bottom-font line says "no more that half" where it means "than". In the loop that shrinks topFontSize until the text fits, the comment beside the rebuilt _textFonts[0] Font says "top uppper". Both are plain misspellings. Anyone reading the sizing rules trips over them.

I am fixing only the wording of those two comments. I leave the statements, the loop bounds, the Font constructor arguments and the GraphicsUnit.Pixel choice exactly as they are. No other code depends on comment text, so nothing else needs to change. A build is enough to confirm that behavior is unaffected, and no new test is needed.